The AutoHide component ignores most of its whereHide setting. An object set to inDevise or inUnityEditor is never hidden, and one set to inRelease is hidden everywhere, including in the editor. Each option should hide the object only on the platform or build type it names.

Right now hide() switches on whereHide. The everywhere and inRelease cases share one branch that calls SetActive(false) unconditionally, and inDevise and inUnityEditor fall through with nothing to do. The comment even says this. So inRelease acts just like everywhere, and the two remaining options do nothing. Each option needs its own branch. I'll use Application.isEditor to tell editor from device, and add Debug.isDebugBuild for inRelease, so that a development build on a device still shows the object. Splitting the cases gives each one its own break, which removes the shared fall-through.

One edge case: a development build on a device counts as inDevise but not as inRelease, which I think is the intent. The stale comment has to go. Tests should check that everywhere always hides. They should also check that inUnityEditor hides only when isEditor is true, that inDevise hides only when it is false, and that inRelease hides only outside the editor in a non-debug build.